The home screen has three problems. First, the win rate and signal counts only cover the three newest signals, not all of the user's signals. They should count every signal, and the screen should still list only the latest three. Second, on a phone set to a language like Persian, the coin and Tether prices from the market API fail to parse and are dropped. The API always sends dot-decimal numbers, so prices should show whatever the phone's language. Third, an unexpected error status from the server is treated as success. The user should see a generic error instead.

The home view model fetches signals with a limit=3 query. It fills Signals from that response and computes TotalSignal and SuccessSignal from the Signals collection, so the stats only ever describe three signals. To fix this I drop the limit from the URL and fetch the full list. I take the first three for the cards with data.Take(3), which assumes the API returns newest first, as the limited query already relied on. TotalSignal and SuccessSignal then come from the whole data list, and WinRate follows. The home test has to change to match: with four signals and two successes it should show 50%, 2 and 4. OLDUSDT should still be absent from the cards.

The market parsing calls decimal.TryParse without a culture, so the phone's current culture decides the decimal separator. Under fa-IR a value like "110995.5" fails, and the loop skips that coin with continue. The Tether block fails the same way and never sets _usdtPriceRls. The API's format is fixed, so I parse with NumberStyles.Number and CultureInfo.InvariantCulture in both the coin loop and the USDT lookup. Only the parsing changes. Display formatting still uses the phone's culture, so a Persian phone shows the Persian group separator. A new test sets DefaultThreadCurrentCulture to fa-IR, checks both the USDT and Toman lines, and resets the culture in a finally block so other tests are not affected.

In the status-check switch, the default branch returns true for any code it doesn't handle. A 500 would then be read as data and fail later in a confusing way. The default branch should return true only when IsSuccessStatusCode is true; otherwise it shows the generic "خطای نامشخص" alert and returns false. The same gap exists in the other view models' status checks and catch blocks, so I apply the same treatment there to keep behaviour consistent.